In OpenMap, the local high-performance timer is named `ht`. The name says nothing about what the variable does and is easy to mix up with other `ht` identifiers in the project. I want it renamed to something descriptive, with no change in behaviour, so the map-loading code is easier to read.

OpenMap creates a Functions.HiPerfTimer called `ht` and starts it at the top of the try block. On success it stops it and reports "Time Taken: " followed by its Duration and " seconds". On the exception path it stops it again. The two-letter name is unclear. In the same namespace, `ht` also seems to name a lookup table in the key/value search helpers, so a reader can confuse the two. I am renaming the timer to `timer`, which says plainly what it is.

I am only changing the identifier, not the timing logic or the output text. Every use has to change together: the declaration, Start, both Stop calls, and the Duration read. If one is missed, the build fails rather than behaving differently. It is the same kind of cleanup as renaming `joe`/`ujoe` and `DE` elsewhere. No new test is needed. A successful build, plus the time message still printing when a map opens, confirms nothing else changed.